The TCP transport is fragile around bad input and lost connections. An address without a ":port", or with a port that is not a number, throws instead of failing quietly. A host name that cannot be pinged also throws. When the reader closes the connection, the transport still counts itself as connected. So the application cannot tell the link is gone, and it cannot reconnect. Open should return false on bad addresses, and a connection the reader drops should end cleanly so a later connect works.

Today Open splits the address on ':' and indexes ss[1] directly, then calls int.Parse. A missing port gives IndexOutOfRangeException and a non-numeric one gives FormatException, as the existing comment admits. I will check the part count and use int.TryParse straight into Tcp_Port, returning false on failure. Tcp_Searching calls ping.Send with no guard, and a host that cannot be resolved, or a machine where ping is not possible, raises PingException. I don't want the ping to be the gatekeeper in that case. I catch it and return true so the real connect attempt decides, while a plain failed ping still returns false.

The bigger problem is the receive loop. When the peer closes, Tcp_NetworkStream.Read returns 0. The code then copies zero bytes, raises DataReceived with an empty array and goes round again. bConnected never drops, so IsOpened stays true and a reconnect short-circuits on the "already connected" check. On a zero read I set bConnected false, close the stream and client, and break out of the loop. Dispose is empty today, so I give it that job, with null checks, since the stream may never have been created.

I deliberately don't null the fields in Dispose. A Close racing on another thread still finds the objects, and closing them twice ends up in the existing catch. That close path also calls Tcp_NetworkStream.Close() unguarded, so it needs a null check too. A test should close the server side, wait for IsOpened to go false, and then reconnect successfully. It should also assert that malformed ports return 1 rather than throwing.